When WorkflowManager is first touched, the singleton is built before the default file-system provider type is set. Subsystems created during construction can therefore see no default provider. The provider should be set before the instance exists, and the comment should describe the real order.

Today the static field `instance` has an initializer that calls `new WorkflowManager()`. The static constructor sets `WFFileSystemProviderBase.DefaultProviderType` to `typeof(WFFileSystemProviderIO)`. The comment claims the static constructor runs first, but C# runs static field initializers before the static constructor body. So the private constructor, and whatever subsystems it creates, runs while the default provider type may still be unset. Any failure there would surface as the TypeInitializationException that the class comment mentions.

The simplest fix is to drop the initializer and assign `instance` at the end of the static constructor, after the provider type is set. That makes the order explicit and doesn't depend on the initializer-ordering rules. Other approaches would be moving the provider setup into a field initializer placed above `instance`, or using Lazy. Those would still rely on textual ordering or would change how the singleton is accessed.

The instance field initializers, like `customAssemblyCache`, still run inside the instance constructor, so they are unaffected. The comment has to be corrected to match the new order.

A test should confirm that on first access the manager's subsystems see `WFFileSystemProviderIO` as the default provider type.